Element names that the add-in builds from labels do not match the names the taxonomy viewer builds for the same labels. Hyphens are dropped and the casing differs, so the two can disagree about which element a label means. One label should always give one name.

Today GetXmlElementName walks the label and keeps only letters and digits. It upper-cases the first character of each word, so "Land and buildings" becomes "LandAndBuildings". The viewer's NewElementRep.GetNameFromLabel keeps letters, digits and '-'. That rule already differs on hyphens, and probably on casing too. Anything that matches names built on one side against names built on the other can miss.

I could rewrite the loop here to copy the viewer's rule, but then there would be two rule sets that can drift apart again. So I make GetXmlElementName call GetNameFromLabel directly and update the summary to say so. I still need to check GetNameFromLabel's casing and how it handles spaces and empty labels, and find any caller here that relies on the old title-case output. The unused ToNullString(string) overload can go once I confirm nothing calls it. The StringBuilder import may then be unused; that also needs a look. A test should check that a label with hyphens, mixed case and punctuation gives exactly what GetNameFromLabel gives.